The RTF designer code carries many stale `using` directives, including in this file, and its view checks compare the current view against a confusing mix of view-kind values for what is really the template-editing view. The wanted outcome is clean imports and consistent view checks. Behaviour should stay correct and the code easier to follow.

This file imports a long set of namespaces it probably no longer touches. These are the MELVILIA.Document File, Form, Function, Output, Schema and Template namespaces, the FormatPortable output one, MELVILIA.DocumentInstance.Converter, ZvitShared.Repository, ZvitShared.RTFDoc, ZvitClientInterface.Resource and TX.Framework.WindowServices. They add noise and suggest dependencies that are not real. Across the designer partials I am also pointing every `_CurrentView` comparison at `ViewKind.Template` instead of the scattered Report, RtfDsg, View1, Print, RdOriented and Document values. Here only the import cleanup applies. I keep MELVILIA.Config, the Document and Document.Data namespaces, the static RTFDocDS and RepDS imports and ZvitShared.Mechanics.

The risk in dropping a `using` is silent: an extension method, an attribute or a type name resolved through one of these namespaces. Losing it can break the build, or occasionally change overload or name resolution without any error. I'll check the file for such uses rather than trust the IDE alone. The test is a clean build with no new ambiguity errors and unchanged designer behaviour. The other partials need their `ViewKind` checks confirmed against the enum's current members.